Serial-enabled shipments are rejected with "分配数量未满足订单行数量" even when a line is fully covered. The check counts only allocated and shipped quantity and ignores quantity already picked. Partially picked orders should ship once allocated, picked and shipped together cover the order quantity.

Right now, for each detail line I look up the matching edit DTO by LINE_ID. If ORDER_QTY exceeds ALLOCATED_QTY plus SHIPPED_QTY, I throw a BusinessException and the whole shipment is refused. Quantity that has moved to the picked state is probably no longer counted as allocated. So a line that is partly picked looks short, even though allocated, picked and shipped together cover it. That is the false rejection.

The fix is to add PICKED_QTY to the sum on the coverage side. PICKED_QTY is nullable, so I treat null as zero with `?? 0`. I don't want null to make the comparison come out wrong. ALLOCATED_QTY and SHIPPED_QTY are used directly, as before. I'll also update the comment to mention picked quantity. A test should cover three cases. First, a line covered only once picked is counted passes. Second, a line that is still short after counting picked throws. Third, a null PICKED_QTY behaves like the old check.